Notification models report their source and type using names that no longer match the enums they are supposed to map to. Directory, room and document notifications carry separate sources instead of one disk/storage source. Project and project-task notifications are likewise split. Role notifications are tagged "customer" instead of "admin". Several type names are misspelled or worded inconsistently, and one model reports the wrong type. Every notification model should report the correct, consistently named source and type, so that notifications are grouped, filtered and handled under the right category.

Each notification model overrides `Source` and `NotificationType` to say where it comes from and what kind it is. In this file, `DirectoryShareUserNotificationModel` and `RoomShareUserNotificationModel` report `NotificationSource.Directory`, and `ProjectShareUserNotificationModel` reports `NotificationSource.Project`. The role assigned and role deleted models report `NotificationSource.Customer`, and the calendar share model reports `UserNotificationType.CalendarShare`. The naming of `NotificationSource` and `UserNotificationType` is being consolidated, probably to match the categories a client or settings layer groups by. The directory and document sources become `Disk`, project and project-task become `Projects`, customer becomes `Admin`, and email becomes `Mail`. So every override that still uses an old name has to move to the new one.

The change is a straight remapping at each override. I could add alias members to the enums and leave the models alone, but then two names would mean the same category and the split would persist. Rewriting the overrides keeps one name per category. For the calendar share model I use `CalendareShare`, which is the spelling the enum uses. That spelling is unclear, but it is consistent with `CalendareEventChancel` elsewhere.

The same remapping has to happen in the sibling model files: task and document models, subscription-ended, migration, expiration, bell and calendar-event. Anything that switches on the old enum members, and any stored numeric values, still need a look so that persisted notifications keep their meaning. A test should check, for each concrete model, the source and type it reports, and especially that directory, room and document notifications all land under `Disk`.